Rasputin's skill and keyword descriptions have their numbers typed in by hand: damage percents, durations, radii, stack caps and the case-tier odds. The gameplay code keeps its own copies of the same values. The comments already warn that both places must be edited together. After any balance pass the tooltips can quietly drift from what the character actually does. I want the in-game text to always show the live values, so a tuning change is made once and the descriptions follow it, including the passive's common/rare/legendary percentages.

Today the language setup builds every description by interpolating literal numbers. The passive builds its three tier percents from 0.55f, 35.0 and 10.0. The Embed keyword hardcodes 10f seconds and 10 stacks. Adrenaline hardcodes 0.12f, 0.12f, 0.08f, 5 stacks and 10s. The skills hardcode their coefficients and timings, for example Karambit 2.2f and 3.6f, Roulette 4f plus 1.5f per Adrenaline, and C4 at 3s, 20f and 14f m. The gameplay side has its own copies. The roulette state computes its blast coefficient as 4f + 1.5f * adrenalineLost, caps Adrenaline at 5 and buffs for 10f, and the stat hook adds 0.12f/0.12f/0.08f per stack. Nothing ties the two sets together except comments telling the reader to keep them in step.

The fix is a single home for these numbers, RasputinStaticValues. Both the text and the gameplay read from it. Where the gameplay already uses a value, I point it at the same field: the roulette chamber count, blast coefficient, Adrenaline cap and duration, the per-stack stat bonuses, the HUD's self-damage and golden-round lines, and the projectile ranges, speeds and fuses. A cheaper option would be to copy the current numbers into the descriptions more carefully, but that keeps the exact drift problem. I could also have the language code read values from the skill states or prefabs. That makes string registration depend on load order and on objects that may not exist yet. A static class of constants has neither problem.

The passive needs the most care. Instead of storing three percents, I derive common as 1 minus rareChance minus legendaryChance, so the three odds cannot disagree. Each tier is rounded on its own with Math.Round, so odds with fractional percents could display values that do not sum to 100. With whole-percent odds the float arithmetic lands close enough to round correctly, but this is worth keeping in mind. Floats interpolate the same way as before, so 10f still shows as 10. Any culture-dependent decimal formatting behaves as it already did with the literals.

The Execution thresholds are already read from an array, and the comment notes that a short array throws. I leave that path alone. Some numbers stay literal in the text: the Molotov shatter and per-second damage, the smoke's 50% slow, and the shuriken's 2 charges. They still need a look to confirm they match the skill definitions and whether they belong in the same class. I also drop the comments that warned about hand-editing, since they no longer describe the code. The rest of the wording and markup stays the same.

Beyond this file, the other sites must reference the same fields, not their own literals. That covers the roulette logic and HUD, the stat hook, and the projectile setup for dash knife range, kunai speed and flashbang radius and fuse. Skill definitions I am not touching here, such as the Karambit and Kunai damage coefficients, probably need to move over too. I should check every place those numbers are consumed, or the text will follow the constant while the behavior does not.

A test should check each generated description against the constants. For example, the Roulette text should show rouletteBlastCoefficient and rouletteBlastPerAdrenaline as percents. The passive's three percents should come from rareChance and legendaryChance. BlastCoefficient should equal (base + perAdrenaline × lost) × max(1, streak), and ServerBlank should cap at adrenalineMaxStacks. Changing one constant should change both the string and the behavior.